In Malachi's Manhattan apartment during chapter 3, with scissors needed, picking up at the knife block with "Hand" sets the scissors as taken while the first-time pickup lines are still playing. The scissors should count as taken only once that sequence ends, so state stays in step with what the player sees.

Today the knife block's "Hand" choice probably writes ScissorsTaken at the moment the pickup sequence Manhattan_MalachiApartment_TalkMalachi_KitchenCloseup_KnifeBlock_Pickup_FirstTime is queued. Anything that reads the flag while the lines are still playing then sees the scissors already in Malachi's hands. The cause is likely the order of nodes in the apartment diagram: the variable set comes before the sequence node, or runs alongside it, instead of after the sequence's completion. I want the set to hang off the sequence's end. I don't want a separate check elsewhere, because other choices should keep working as they do.

The regression test loads the apartment, passes time and steps through the scene's start. It sets Manhattan_InCh3 and Manhattan_General_ScissorsNeeded, clicks KnifeBlock_Interaction and chooses "Hand". It asserts that the first-time pickup sequence plays and that ScissorsTaken is still false right after. After one more step it asserts the flag is true. Whether a single step really finishes that sequence depends on how the logic manager advances sequences, so that still needs a look.